The VCO synthesizer's single- and dual-loop modes (SingleLoopSE, SingleLoopAF, DualLoopSE, DualLoopCF) have their own values, separate from the request's single/dual loop modes. The synthesizer takes the request's mode straight into its segments, so those modes never match what the segments check for. Each should be the same mode as its request counterpart: narrow is SE, and wide is AF for single loop and CF for dual loop. All other LO mode values must stay as they are.

Today SingleLoopAF is set to 100, and SingleLoopSE, DualLoopSE and DualLoopCF follow at 101 to 103. SSB, Dual and Micro come after them, then the Crusher, DualLoop and YTO modes. The VCO synthesizer hands the request's mode to its segments unchanged. That mode is one of SLN, SLW, DLN or DLW, so it can never equal these separate values. A translation table in the synthesizer is one option, but it adds a second place to keep in step. Aliasing the four names to SLN, SLW, DLN and DLW makes them the same values with no translation. The mapping is narrow to SE, and wide to AF (single loop) or CF (dual loop).

Once the aliases take SSB off the running count, I pin SSB at 104. That way Dual, Micro, Wide and every later member keep their current numbers. Values 100 to 103 are no longer used. Anything that stores or compares those raw numbers still needs a look. Any switch that has cases for both SLN and SingleLoopSE, or for another aliased pair, will now fail to compile because of duplicate labels, so callers need checking. A test should check that each alias equals its request mode, that SSB is 104, and that Micro and Wide keep their values.